The data check no longer fits the store and key code it relies on. The call that opens the register's stores has changed shape, and the states a register key can be in have new names. The check must keep doing what it does today. It reports the register number, entry count and schema. It reports where the key lives and its identity. It warns when the key is not the one the register's own list names. It exits with code 2 when the key could not be opened. Support staff rely on this output to diagnose a register, so it has to keep working.

For a path that is not skipped, the data check opens the stores with `SqliteStores.Open(databasePath, station, store: SampleData.Store, configuration: FakePlugins.Configuration())`. The station comes from `PosDatabase.StationOf(path) ?? 1`. It then builds a `RegisterKeyring` with `MarksHome = false`, so the check only reads the key and never changes it. After that it branches on `keyring.State`. `RegisterKeyState.Open` leads to the TPM or software detail and the `OwnKeyStanding.NotListed` warning. `RegisterKeyState.NotOpened` leads to the `KeysAtStart.RegisterKeyNotOpened` error with exit 2.

The opener now takes an extra integer between the station and the store. I will pass every argument by position and put 0 in the new slot, which matches how the new restore tests open a shop. Before settling on 0 I still need to confirm what that parameter means. My guess is that it is a starting value tied to the database's new generation or roll-back handling, and that 0 is the neutral choice for a look-only check.

The key states are renamed. `Open` becomes `Ready`, which no longer reads like the stores' `Open` call or like "the register opens". `NotOpened` becomes `CouldNotOpen`, which says plainly that something failed. All three comparisons have to move together. The identity is only dereferenced with `!` on the ready branch, and the not-listed warning is also gated on that branch. If the gates drift, the check could dereference a missing identity or skip the error and exit 2.

The "Register key:" line interpolates `keyring.State` directly, so the printed word changes from "Open" to "Ready". Any script or support note that matches on that text needs checking. A test should pin down three things. A healthy database reports "Register key: Ready" with the identity. A key that cannot be opened still produces the error line and exit code 2. A key that is not on the register's own list still gets the standing warning while the result stays OK.